Skill components that should pick a random position around a point within their configured area produce nothing usable yet. Rectangle (Width × Depth) and ring or sector (MinRadius, Radius, Angle) areas should yield positions inside their shape, facing the given direction, drawn from the skill's random.

This base class already calls GetRandomPositionAroundPosition(centerPosition, direction) and passes the result to BroadcastRandomPositionAroundPosition, but it never declares that method. Each area shape needs its own sampling. Declaring it abstract here makes every concrete component supply its shape, so I do not need a type switch in the base. The draws should come from the owning skill's Random when it has one, and fall back to GameRandom.NonDeterministic when there is no skill or the skill has no Random. The skill's random is probably what keeps results reproducible, so a shared fresh random would be the wrong choice.

The edge cases: a null or zero direction faces +Z, and a zero Angle means the whole circle. The circle component still needs its angle field, and the event args need a backing field and getter for RandomPosition. Tests should check that samples stay within the bounds, that orientation follows the direction, and that the same skill seed gives the same positions.